The bank statement import misreads several kinds of file. CSV or text files are sometimes taken for MT940 just because ":20:" or ":61:" appears somewhere in the text, for example inside a time. MT940 statement lines that carry both a value date and an entry date are skipped. Rows with no direction column are all booked as payments out. Rows explicitly marked as debit but with a positive amount are booked as payments in. On posting, every item goes to the single bank account from the form, even when an item names its own account. If an item fails halfway, a one-sided entry stays in the general ledger. Imports should classify and balance correctly.

Format detection flags a file as MT940 when the content contains any of the tags ":20:", ":25:", ":60F:" or ":61:" anywhere. A CSV with timestamps such as "10:20:15", or a description containing one of these sequences, is then handed to the SWIFT parser and yields nothing useful. Real MT940 tags always begin a line. I'm replacing the loose Contains checks with a multiline regex anchored at line start for those four tags, and keeping the existing StartsWith checks for ":20:" and "{1:".

In the :61: parser, the comment itself says the layout is YYMMDD followed by an optional MMDD, so the date is either 6 or 10 digits. The pattern accepts 6 to 8 digits. When an entry date is present, the regex reads 8 digits and then expects C or D at a position that still holds a digit. Backtracking cannot help, so the whole statement line is silently dropped. Widening the quantifier to 6–10 fixes that. A 7- or 8-digit run would still match, but that was already tolerated and I'm not tightening it now.

Direction handling has three separate faults. In the first tabular path, cred is built from Contains checks on smjer. With an empty smjer every check is false, and the fallback only acts when the amount is negative. So an empty direction with a positive amount ends up as a payout. When smjer is empty, the sign should decide: non-negative means credit, and the amount becomes absolute. The second path and the CSV path have the opposite problem. There "amount > 0" is OR-ed in as a credit signal, which overrides an explicit debit marker. Banks that print absolute amounts alongside a "D" or "I" column get every debit booked as income. I'm keeping the positive-amount fallback only when the direction value is not one of the known debit markers: D, DBIT, DEBIT, I, ISPLATA, and "-". The comparison is on the trimmed, upper-cased value. A cleaner option would be a shared helper, but the two call sites differ slightly in their inputs, so an inline array keeps the change small.

On posting, the bank-side entry always uses kontoBanka from the form. Statement items already have a KontoBanka value, probably filled by some parsers or by the user in the grid; that needs a look. When it is non-blank I'll use it trimmed, otherwise I fall back to the form value, padded to 9 characters as before.

The two GlavnaKnjiga inserts per item are not wrapped in a transaction. If the counter-entry fails after the bank entry succeeded, the catch only counts an error and the journal is left unbalanced. Moving the whole loop into a DB transaction would be better, but I'm not sure DatabaseManager exposes one on this path. Instead I'll remember the rbr of the successful bank insert and, in the catch, delete that row by brnal and rbr. The delete gets its own try so a failure there cannot escape. The rbr counter still advances, so a gap in numbering is possible; that seems acceptable.

Tests should cover several cases. A CSV with times in it must not be detected as MT940. A :61: line with a 10-digit date must parse. An empty-direction positive row must become Uplata, and a "D" or "I" row with a positive amount must become Isplata. An item with its own KontoBanka must post to that account. A forced failure on the second insert must leave no orphan row for that item.